The message-filter classes attach and detach their owner through Module1 entry points with meaningless names such as qsr/qss, syx/syy and rov/row. Each copy uses a different pair, so nobody can tell which calls balance which. They should use descriptive, shared names.

In this constructor, a non-null m_pLSOwner is passed to Module1.qsr. The matching release, in what is probably Dispose, calls Module1.qss and then nulls the pointer, so a second Dispose skips the release. The comments already say the two calls pair up, but only the comment says so. The sibling filter classes do the same thing through syx/syy and rov/row, and they delete the drop string list through syt or ror. That makes the code hard to check for balance. I am renaming the pair here to TLSOwner_AttachIMessageFilter and TLSOwner_RemoveIMessageFilter. The other files get the same names, plus TLSStringList_Delete, so every copy reads the same.

I am not changing any behaviour. The null guard, the assignment of m_pOwner and the nulling after release all stay. The existing comments stay accurate as written, except those that name rov and row. Where a comment names the old identifiers, it needs updating. The Module1 declarations must be renamed to match, which still needs a check. A test should pin that construction with a null owner calls neither function, and that a double Dispose calls remove exactly once.